When a projector does not answer the detail Z commands, or the read fails, the detail fields are filled with the general projector "not supported" text. That covers the main firmware version, the F-MCU, A-MCU, scaler, LAN, formatter and HDBaseT versions, the temperatures, the per-BLD temperatures, the fan info and the detail error. The same text is used outside the Z-command path. Detail fields should instead show one placeholder that belongs to the Z-command reads and means "not supported or failed to load". It should match across both detail readers so the lists display these cases the same way.

This reader fills a Zprojector's detail properties from Z commands. It has two fallback paths. When communication fails, the else branch sets FirmwareMain to the placeholder and clears IsDetailCommandSupport. The detail-error read also has an else branch that sets DetailError to the placeholder. SetAllPropertiesForNotSupport then fills every firmware field (Main, F_MCU, A_MCU, Scaler, LAN, Formatter, HDBaseT) and every temperature field (System, DMDBoard, Environment, PW). It also builds TempBLDs with MAX_BLD_TEMP_COUNT entries and FanInfos with MAX_FAN_COUNT entries, and sets DetailError. Today every one of these writes uses PjConstils.NotSupportedStr.

The problem is ownership and meaning. PjConstils.NotSupportedStr is a general projector constant, but these values are specific to the Z-command detail reads. They cover two situations at once: the model does not support the command, or the read did not succeed. The companion detail reader for the DDP-style units (FirmwareDDP, TempT1/T2, fan speeds, LedIndicator) has the same fallback. I want both readers to take the placeholder from ZCommandConstants, under a name that says what it stands for: DISPLAY_STR_FOR_ZCMD_NOT_SUPPORT_OR_LOADING_FAILED. Then the display of a failed or unsupported detail read is defined in one place next to the other Z-command definitions. It can also change without affecting fields outside this path that still use the general text.

I could keep PjConstils.NotSupportedStr and just change its value. That would also change every non-Z-command field that uses it, which is not what I want. I could also add a local constant in each reader, but that would let the two readers drift apart, and the point is that both show the same thing. A single shared constant referenced from both readers is the smallest change that keeps them in step. The logic stays as it is. The same properties are written in the same branches, and the list lengths still come from MAX_BLD_TEMP_COUNT and MAX_FAN_COUNT. The comment there gives them as 6 temperatures and 16 fans.

Every write in this file's fallback paths has to switch. If one is missed, a single column shows different text from its neighbours, and that is easy to overlook in review. So I replace every use of the old constant across the else branches and SetAllPropertiesForNotSupport, not just some of them. The other reader needs the same replacement, including the string it builds into the error text.

Anything that reads these values back and compares them to PjConstils.NotSupportedStr would quietly stop matching. That includes view converters, trace or export code, and the logic that decides whether to skip a unit on later detail reads. I still need to search the project for such comparisons. If the two constants hold different text, those checks would need to move to the new constant too. PjConstils.NotSupportedStr itself stays, because other code probably still uses it for non-Z fields.

A test should drive an unsupported projector, and one whose read fails, through the public read calls. It should then assert that each firmware and temperature property and DetailError equals the Z-command placeholder, and that TempBLDs and FanInfos have exactly MAX_BLD_TEMP_COUNT and MAX_FAN_COUNT entries, every one the placeholder. For the communication-failure branch, it should check FirmwareMain and that IsDetailCommandSupport is false. A similar check on the DDP reader would confirm both readers show the same text.